Question objects cannot be used where the product-group code expects something that follows its interface, and they cannot carry the tooltip text for their info link. They also cannot have their answer list swapped out when a copy is made. Dimension and Answer are getting the same treatment, so Question should join them. That way product-group filtering and info-link display treat questions the same as the other configurable items.

Today Question is a plain class. Its Answers property is get-only and starts as a fresh AnswerList. SetDefaultAnswer requires every caller to pass applyUnansweredAnswer, and there is no tooltip field for an info link. Alongside this, Dimension, Answer, the grille classes and the window set are all being made to implement TormeVex.ProductGroups.ProductGroupInterface, and Dimension and Answer also implement IInfoLinkEntity. Question has to follow suit, or it cannot be passed where those types are expected.

I'll declare both interfaces on Question and add an InfoLinkToolTipMessage auto-property. Dimension also gains InfoLinkURL and InfoLinkIconURL, so I still need to check what IInfoLinkEntity actually requires. If it needs those too, Question must have them as well. I'm making Answers settable, as AGrilleApp and AGrillePattern do for Questions, so cloning code can give a copy its own list rather than sharing the original. Defaulting applyUnansweredAnswer to false keeps existing callers working, and it lets new callers skip the argument and get the stricter behaviour. ExtensibleMullQuestion already derives from Question, so it picks this up. A test should show that SetDefaultAnswer() without an argument leaves CurrentAnswer unset when there is no default, and that replacing Answers on one question leaves other questions untouched.